The channel-configuration view model no longer compiles against the current file-selector component. Its constructor registers callbacks for action names such as LoadFile, SaveFile, SelectDirectory, CreateAndSelectNewFile, DeleteFile, CopyFile and MoveFile, and these no longer match the names the selector's ActionE exposes. Every action the selector can raise should still reach this view model's callback, so that loading, saving, creating and deleting channel files keep updating the scaling and the instrument config.

Today the constructor builds VmFileSelector and registers HandleCallback for nine actions. Those names come from an older shape of VMFileSeletor.ActionE. The shared selector and file-handling API has been reworked, and the callback switch now handles SelectionChanged, Loaded, New, Save and Revert. A registration list that names enum members which do not exist breaks the build. It would also leave the handler's Loaded and Save branches unreachable from the selector itself.

I am replacing the list with the actions the selector now exposes: Loaded, Save, Folder, New, Delete and SaveAs. I map by meaning. LoadFile becomes Loaded, SaveFile becomes Save, SelectDirectory becomes Folder and CreateAndSelectNewFile becomes New. The separate file and directory deletes become the single Delete. I am not inventing replacements for CreateAndSelectNewDirectory, CopyFile or MoveFile. I could keep a one-to-one list by guessing near matches, but that would register actions that have no clear counterpart. The comment above the list still holds, because every registered action still goes to HandleCallback. The SetDefaultExtension and LoadFileList calls stay as they are.

Some things still need a look. Folder, Delete and SaveAs probably fall through to the switch's default branch unless the handler covers them, so I need to check that this is harmless. The branch after Save needs its case label checked against the new enum. SelectionChanged and Revert are not in this list, and I should confirm whether the selector raises them without being registered. A test should raise each registered action and check that it reaches the matching branch. In particular, Loaded should reload the lists, rescale and save the instrument config, and Save should write the channel file and rescale.